When a WAV file's data ends before the declared data size, or partway through a frame, decoding fails or leaves channels with different lengths. Decoding such a truncated stream should keep every complete frame and drop the partial one. Also, reusing one reader for a second file should start from a clean state.

Right now Decode loops while totalsize is below dataSize and reads one sample per channel on each pass. If the stream is shorter than dataSize claims, the BinaryReader probably throws EndOfStreamException out of Decode. If the declared size isn't a multiple of the frame size, the last pass can add a sample to some channels and not others, so InitializeChannel gets uneven arrays. I'll make the loop only start a frame when a whole frame of bytes * Channels still fits in dataSize. I'll catch EndOfStreamException for a stream that ends early. Then I'll trim every channel to the shortest count so a frame cut off midway is dropped.

Decode also reuses _type and _format across calls, so I'll reset both at the top. Otherwise a second decode on the same WavReader would carry over the earlier file's state. Catching the exception is simpler than checking the stream's length, which may not be seekable. The test should use a two-channel 16-bit stream with three frames, cut by 2 bytes, and expect channel 0 to be {1, 2} and channel 1 to be {-1, -2}.